In CrateHandler, the two branches that record a crate purchase keep a local running count in a variable named "prova". The name says nothing about what it holds, so the bookkeeping is hard to read and review. The count should carry a name that says what it is. Behaviour must stay exactly the same: same PlayerPrefs key, same OneSignal tag.

After calling PlayfabManager.Instance.getCrateOnline, both purchase branches read the integer stored under "numberofcrate" from PlayerPrefs. They increment it, write it back, and send it to OneSignalPushManager.sendTag as the "PlayerCrates" tag, turned into a string by concatenating it onto an empty string. The local that holds this value is called "prova", which does not describe its role. The comment above the first block explains the count, but the name itself does not. I'll rename the local to crateCount in both branches. Each branch declares its own local, so the two renames are independent and cannot collide.

I'm keeping this a pure rename. I could pull the duplicated read-increment-write-tag sequence into a helper, but that goes beyond clarifying the name, and I'd rather keep this reviewable at a glance. The PlayerPrefs key "numberofcrate", the tag name "PlayerCrates" and the string conversion all stay untouched, so stored counts and existing OneSignal segments are unaffected. There is nothing new to test. The existing behaviour to confirm is that one purchase raises the stored count by one and sends the new value as the tag.